The parameter-definition code and the shared column/parameter base it builds on are almost unreadable. Names, modes, sizes, precision, scale, direction, ordinal position, value and nullability are all read and written through one-letter methods like f(), c(), d() and e(). Several of these are overloaded so that the same letter means different things depending on the argument type. That makes the duplicate-name numbering, Clone and the provider conversions hard to review and easy to break. I want every one of these accessors to have a descriptive name, with callers and tests updated to match, and no change in behaviour.

Today ParameterDefinition drives its state entirely through cryptic members inherited from the base type. f() returns the name and c(string) sets it. c() with no argument returns the size. c(int) sets the scale and d(int) sets the size. d(string) sets the mode and i() reads it. e(int) sets precision, e(string) sets direction and e() reads precision. r() is the type name and k() is the direction. a() and a(object) get and set the value, and a(int) sets the one-based position. The ColumnDefinition field is also just called a. The overloading is the real trap. In FromVSParameter, c(vsParameter.Scale) sits five statements after c(ParameterName), and one call sets the name while the other sets the scale. A reader has to work out argument types to know which is which.

My plan is a straight rename across the base and every caller. I will not add descriptive wrappers beside the letters. The base already has SetParamName as a wrapper over c(string) and SetOrdinalPosition reached through a(int). A second layer would leave two names for each operation and keep the overloads around to mislead. So the base keeps one method per operation. SetParamName assigns the name itself. f(int) and a(int) go away in favour of SetOrdinalPosition. The public nulls field b becomes TakesNulls, with AllowsNulls and SetAllowsNulls around it. The ColumnDefinition member a becomes DataType, which is what the rest of the code already calls the type. The names I settle on are GetName, SetParamName, GetSize and SetSize, GetScale and SetScale, GetPrecision and SetPrecision, GetTypeName and SetTypeName, GetMode and SetMode, GetDirection and SetDirection, GetValue and SetValue, GetFullName and SetFullName, GetOrdinalPosition and SetOrdinalPosition, and GetNamePrefix for d() in GenerateUniqueName.

Each call site has to be mapped by its argument type, not its letter. In Clone, copy.f(j()) copies the ordinal position, but copy.f(m()) copies nullability. copy.d(i()) is the mode, while copy.e(k()) is the direction. In FromColumnDefinition, d(GetSize()) and d(0) set size, and then d(loadString(...)) sets the mode. The reset path calls d(null). That can only bind to the string overload, so it becomes SetMode(null). The constructor calls base.d(254), which becomes base.SetSize(254). Clone calls the mode setter twice. I will keep both calls as they are, since this work is about names and not behaviour.

The comments have to move with the code. The ToVSParameter note about precision coming from c() or e() should name GetSize and GetPrecision. The GenerateUniqueName example should say GetNamePrefix. The Clone summary mentions the first member's a() method, and it really means that member's Clone. The duplicate-name comments already describe behaviour, so they stay as written.

Beyond this file, FunctionReturn uses the base letters for its full name, short name, nulls flag and type, so it needs the same renames. So does the XML constructor in the base. The tests call f(), i(), j(), r() and c() on InputParameter and ParameterDefinition and need updating. Other callers probably exist too, and the compiler will list them once the old members are gone. I will check none of them hides a one-letter call behind reflection or a string.

The tests should pin down that behaviour is unchanged. Building the parameter list from a command with two "ID" parameters and a "TOTAL" should still give the names ID, ID1 and TOTAL. Positions should be one-based, 1 to 3. TOTAL should keep type DECIMAL and mode OUT, and the first parameter's size should be 4. The parameter map should still key from zero and carry position 1 on entry 0. I would also add a Clone round trip that checks name, position, mode, direction, value and nullability, because Clone is where a wrong overload mapping would most easily go unnoticed.